A match card with no termination time shows no window countdown, even when it has a duration and an activation time. Such cards should count down to their activation time plus their duration in minutes, so players can see how long the card stays open. "Overall" cards are the exception.

Right now, cardMatchCtrl works out activationLeft from card.GetActivationTime(). It then sets windowLeft only when card.terminationTime is non-empty: it takes the seconds until termination, rounds up, subtracts activationLeft and clamps at zero. Any card that has only a duration falls to zero, so the timer shows nothing once activation passes. The missing piece is a fallback end time. I'll compute a nullable end. It uses terminationTime when that is present. Otherwise it uses the activation time plus card.duration minutes, but only if the card type isn't "Overall", duration is positive and activation exists. windowLeft is then computed from that end in one place with the same ceiling, subtract and clamp as before.

An explicit termination still wins, so those cards keep their current result. A card with no activation, or with zero duration, still gets 0. Tests should cover: a termination present, a duration-only card before and after activation, an Overall card with a duration, and a window that has already expired clamping to zero.